The N067 task, which warns employees that their fixed-term contract is ending, does not send the right notice. It builds the end-of-probation message instead, so the employee is told the wrong thing. The task should queue exactly one end-of-fixed-term message per employment per day to the employee's work e-mail. That message should say "Vám končí doba určitá na pracovním poměru číslo 1." (with the right contract number). Running the task again the same day must not add a duplicate. The task also needs a test so this cannot quietly regress.

In N067, the loop over `listPomery` creates a `Notif_ukonceniZkusebniDoby` for each matching employment. That is the probation-period notification. It was probably carried over from the probation task, and the fixed-term class was never swapped in. The selection of contracts ending within the configured number of days seems right. The object built from each row is the wrong one, so the text and probably the notification type stored with the message are wrong too. The fix is to build `Notif_ukonceniDobyUrcite` in that loop and keep the rest of the setup: `Spustit = now` and the period type. Bending the probation class to cover both cases would tangle two notices that are meant to stay separate.

There is a second thing to settle in the same path. When the task's row does not exist yet, `DataInfo.TaskParameters` is null, so all ten `Specifikum` values go to the database as NULL. With no type given, the provider probably cannot infer a type for a bare null parameter. I'll give each of those `VelmeZo` parameters an explicit `DbType.String` so the first-run insert behaves. I still need to check whether other places pass nullable parameters the same way.

The test should run the task the way its timer does. First it calls `Objects.InitNotifInfos()`. Then it creates `ASServer.N067_KonecDobyUrcite` from the assembly by name through the `INotifImplementedToAS` interface, and calls `Prepare()` twice. The data is minimal. There is a `cis_notifikaci` row for code 67 whose `specifikum_1` is '7' days, and one employee whose contract 1 ends three days from today. The employee has a work e-mail in `telefony`. SMTP settings in `e_param` point at a local port where nothing is listening, so nothing is really sent.

The test pins down three things. There is exactly one row in `zpravy` after two runs, which covers the same-day duplicate case. The address joined through `zpr_notif` for type 67 and employee 101 is the work e-mail. The body blob contains the fixed-term sentence with contract number 1. That last check is what tells the two notification classes apart.